Several methods in the quest manager build a value, store it in a local variable, and return that variable on the next line. The extra locals add noise without adding meaning. They should be tidied away across the quest code so the intent is easier to read, with behaviour left exactly as it is today.

Today the method that builds the current quest state constructs an ActivePapaQuest into a local named active and then returns it. The reward lookup calls RewardSystem.GetWeightedRandomRewardFromPools into a local named reward and then returns that. Neither local is read anywhere else, logged, or changed before the return. I plan to return the constructor call and the pool lookup directly. I keep the arguments exactly as they are, including the saveService.playerData fields, the cohortIndex conversion and ActivePapaQuest.quest.rewardTiers.ToArray(), so evaluation order and results stay the same. The missing-quest log line before the construction stays as it is.

This is part of a wider tidy-up that probably also touches the save service's new-save and placemat builders and some redundant casts elsewhere. No behaviour should change, so I don't expect to need new tests. Existing tests for quest state and reward selection should still pass. If I added one, it would check that the returned ActivePapaQuest still carries the saved id, expiration, seen and paid flags.